When the booth panel opens, the customer-spot label always shows a price of $100, whatever the district's current spot count. It should show the same tiered price the purchase actually charges, and the capped text once the maximum is reached, so players are not misled.

Right now `OnEnable` builds `txt_kenum.text` from the spot count plus a fixed " $100". The correct, tiered text is only built at the end of `Boothweizhi`, after a purchase. Below 15 spots the price there is 50 × (count − 4), there is another tier below 21, and a further branch beyond that. So the label is right only just after buying. Reopening the panel puts the wrong hard-coded price back. With 5 spots, for example, it says $100 while the real cost is $50.

I will move the tiered branch out of `Boothweizhi` into one small method and call it from both `OnEnable` and the end of `Boothweizhi`. Copying the tier logic into `OnEnable` would also work, but then two copies could drift apart again. Tests should check that a fresh district with 5 spots shows "摊  前  位  置   5 $50" when the panel is shown. They should also check that after filling to 21 spots, closing, and reopening, the label shows "摊  前  位  置   21 Max" instead of falling back to $100.